The equipment decompose UI wrapper no longer compiles against the current game-logic layer. It still uses old member names on the equipment selection frame and the reward frame, and it calls the HTTP sender without its full namespace. The decompose screen needs to build again and keep working: pick an equipment, decompose it, play the effect, then show the rewards.

Today the wrapper sets EquipSelectFrame.SelectEquipCallback to OnEquipSelect before activating EQUIP_SELECT_FRAME. On a successful decompose it fills ReceiveRewardFrame.rewards and sets rewardType to ItemGetType.EQUIP_DECOMPOSE. It also calls HttpMsgSender.HttpItemSender unqualified. In the game-logic classes, the callback field is now named ena. That name is unclear, but it is the member that exists. The reward list is now rewardViews and the type field is type. HttpMsgSender probably no longer resolves from this script's scope, so I qualify it as LittleEmpire2.GameLogic.HttpMsgSender, the same way the purchase manager does. The other wrappers that use ReceiveRewardFrame need the same rename.

The type is the one spot where behaviour can shift. I don't rename the old decompose constant. I set type to ReceiveRewardFrame.eTypeEmpty, the value the frame itself offers. I should check that no reward-frame wrapper relies on a specific type value for decompose. CrusadeResultFrameWrapper, for example, switches its title on type == 2. I also keep the failure path as it is, leaving the selection and labels unchanged so the player can retry. A test should pin down three things: selecting an equipment still calls OnEquipSelect, a successful decompose shows the returned rewards with a neutral title, and a failed request changes nothing.